Copying a BDSeries device settings object only partly works. Video settings, date/time settings and the TV system string come across, but the per-codec encoding values are lost: frame skip, compression, MJPEG quality, frame rates, bitrates, resolution choices, compression level, rate control and max framerate. An edited copy therefore no longer matches its source. Separately, parsing a TV system from a missing (null) string throws instead of falling through to the normal result. Both should just work.

The copy constructor currently clones `videoSettings` and `DateTimeSettings` and assigns `TVSystemStr`, then stops. The remaining members are not assigned, so they keep whatever defaults the object starts with rather than the source's values. These are `FrameSkip_H264`/`MPEG4`/`MJPEG`, `Mpeg4Compression`, `H264Compression`, `MjpegQFactor`, the two H.264 frame rates and the MJPEG one, both bitrates, the three `ResolutionRepresentation_*` values, `CompressionLevel`, `RateControl` and `maxFramerate`. I'll assign each one straight from `original`. Plain assignment fits for value types and strings. I still need to check whether any of them is a mutable reference type. If one is, it needs a `Clone()` like the video settings so the copies don't share state. I also need to confirm that none of these setters has side effects that depend on the order of assignment.

`ParseTVSystem` calls `strValue.Contains` directly, so a null input throws. Switching to `strValue?.Contains(...) == true` makes null fail both checks and reach whatever the trailing branch returns. The existing style already compares with `== true`, so this stays consistent. Tests should copy an instance with non-default values in every one of these members and assert that each matches, and ideally that changing the copy leaves the original unchanged. They should also check that `ParseTVSystem(null)` does not throw and that inputs containing "ntsc" or "pal" still map to NTSC and PAL.